The flag on wait explanations is called Benign, but it does not mean that. LCK_M_*, WRITELOG, PAGEIOLATCH_*, THREADPOOL and RESOURCE_SEMAPHORE all carry Benign = true, even though they are exactly the waits a reader should worry about. The catalog has its own, real notion of benign waits (SLEEP_TASK yes, WRITELOG no), so the two clash. Anyone reading or consuming an explanation can draw the wrong conclusion. The flag's name should say what it actually tells you: whether the explanation is a curated entry or the generic fallback for an unrecognised wait type.

Today WaitKnowledge hands out WaitExplanation records built four ways. There are the named fields (locks, PAGEIOLATCH_*, CXPACKET, PAGELATCH_*, THREADPOOL, WRITELOG, SOS_SCHEDULER_YIELD), there is the families array, and there is the switch arm returning the "Intet at gøre." entry. Every one of them passes Benign: true. Only Generic(key), the fallback for types with no family entry and no benign classification, passes Benign: false. So in practice the flag records "this came from our curated knowledge" and nothing about whether the wait is harmless.

That is the cause of the confusion. WaitCatalog.IsBenign already answers the harmlessness question, and answers it differently. SLEEP_TASK is benign there and WRITELOG is not, yet WaitKnowledge.Lookup("WRITELOG") reports Benign = true. A caller who filters or colours output on the explanation's flag would hide or downplay lock and log waits, which is the opposite of what the tool is for. Renaming the property to Known makes the record describe itself honestly: true for curated entries, false for the generic text.

I considered the other direction the code hints at. The flag could be flipped to mean real benignity by reusing WaitCatalog.IsBenign for each entry. But then it would duplicate the catalog's classification, and the property would stop distinguishing the generic fallback from curated text, which is the only thing the current values actually encode. Every value stays as it is, true everywhere except Generic, and only the name changes. This keeps behaviour identical and the meaning stays one-to-one with the data. The Generic doc comment still speaks of "a benign classification"; that phrase refers to WaitCatalog and stays correct. Only the mention of the flag itself becomes Known.

The record declaration for WaitExplanation lives elsewhere, and its positional parameter has to be renamed to Known in the same step. Otherwise every named argument here fails to compile. I also need to search the project for readers of .Benign on an explanation. Report rendering or the findings code probably checks it to decide whether to show the "unknown wait" hint or the Microsoft link. Each of those should move to .Known with the same truth value. Any place that really wants harmlessness ought to be calling WaitCatalog.IsBenign instead, and I should look at each use rather than blindly renaming it.

Edge cases are few because values do not move. Generic still builds a fresh record per call with Known false. Two lookups of an unknown type stay equal but not identical. Exact-name matches such as THREADPOOL and SOS_SCHEDULER_YIELD keep their curated entries. A type that only starts with one of those names still falls through to Generic and gets Known false. The families array must still stay declared after the named fields it references, and renaming an argument does not disturb that initialisation order.

A test should pin both sides of the distinction so the two concepts cannot drift back together. Lookup("LCK_M_U").Known should be true and Lookup("SOME_NEW_WAIT").Known false. Alongside, WaitCatalog.IsBenign should be true for SLEEP_TASK and false for WRITELOG. Together these show that a well-documented wait can be known without being benign. The categorisation checks for LCK_M_X, PAGEIOLATCH_SH and lower-case pagelatch_ex belong in the same test, since Generic's text depends on the category name.